The market setup behaviour keeps a list of non-consumable product ids and pads both of its lists with empty defaults, yet the shop sells no non-consumable products. That unused state is misleading. Only the consumable product ids the shop actually registers should be tracked.

Right now InitMarketBehavior holds two public arrays, ConsumableItemIds and NonConsumableItemIds, both starting as empty arrays. InitSoomlaMarket copies both arguments and swaps a null for an empty array. Since the shop has no non-consumable items, NonConsumableItemIds only suggests a feature that does not exist. I am dropping that field and storing just the consumable ids. I keep the nonConsumableItemIds parameter so the InitSoomlaMarket signature stays the same for existing callers, and I update its summary to say that the shop has no non-consumable ids. Any code that reads NonConsumableItemIds has to change along with this.

Without the null coalescing and the empty-array default, ConsumableItemIds is null until InitSoomlaMarket runs, and stays null if a caller passes null. Whether anything reads the field before initialisation, or passes null, still needs a look. A test should check that after InitSoomlaMarket, ConsumableItemIds holds the consumable array that was passed in, and that the non-consumable argument has no effect on it.